The game code mixes fully qualified framework names with the short forms used everywhere else. Some places spell out System.String, System.Exception and System.GC, while the surrounding code already uses short names such as String. This makes the catch blocks, string-array declarations and the garbage-collection call noisier and inconsistent from method to method. I want these references written in the plain C# style: the string keyword for string types, and unqualified Exception and GC. Nothing should change at runtime. Cleanups like this make the code easier to read and keep later edits consistent.

Today the file spells out framework types in full in a handful of places. The memory routine calls checkMemory and then System.GC.Collect. loadLanguages allocates languages as a System.String array and catches System.Exception both around the read loop and around stream.Close in the finally block. The run loop has an inner and an outer catch of System.Exception. The warning screen, the dialog screen and the about screen each declare the result of gameFont.splitString as a System.String array. Elsewhere the same file already writes unqualified names, for example getAppProperty takes a String parameter. So the qualification does nothing except add noise.

The fix is purely cosmetic. I'll use the string keyword for the array declarations and the languages allocation, and drop the System prefix from Exception and GC. I prefer the keyword over the unqualified String for the string cases because string always means System.String no matter what is in scope. Exception and GC have no keyword, so for those the short name is the only option. The same kind of catch block appears in another file, where a dialog image fails to load, and I'll apply the same edit there so the two files stay consistent.

The risk is name resolution. Unqualified Exception and GC resolve through the file's using directives and the enclosing Bionic namespace. This works only if the file imports System, which the unqualified String in getAppProperty suggests it probably does. I still need to confirm that nothing in Bionic, or in any other imported namespace, declares its own Exception or GC type. If one does, the catch clauses would quietly bind to it and stop catching framework exceptions, or the collect call would hit the wrong type. That check matters more than the edit itself. The string keyword does not have this problem.

Behaviour must stay the same. languages is still a one-element array filled by readUTF. The catch blocks print the same messages and call alert in the same places. The collect still runs after checkMemory. A test does not need new assertions. It should confirm that the project still builds, and ideally that a failure while loading all.txt still reaches the loadLanguages handler and prints its message. That proves the catch still binds to the framework Exception.